The search editor in EditMSIPage is hard to follow because of its local names. Each MakeRoundedField call returns a rounded border and the text box inside it. The code names the border "…Box" and the text box "…B". So propBox is the frame and propB is where the text lives, and that pattern repeats for about seventeen fields. The local function UpdateEditorToggle toggles nothing: it refreshes the preview of which table rows the search has. I want names that say what each thing is, so later edits don't attach handlers or tooltips to the wrong element. Behaviour must not change.

The search editor builds each text input with MakeRoundedField, which hands back a pair. The first element goes to Row, so it is the rounded container. The second carries Text, receives TextChanged and gets the tooltip, so it is the TextBox. The current names reverse what a reader expects: propBox, rkeyBox, ifileBox and the rest hold the container, and propB, rkeyB and so on hold the text box. A reader who sees ToolTipService.SetToolTip(propB, …) next to Row("Sets property", propBox, …) has to go back to the deconstruction to know which is which. That is how someone ends up reading Text from the border or parenting the text box a second time.

I'll rename the pairs to xxxBorder for the container and xxxBox for the TextBox. This matches how the service editor already treats the second element as the box, as in svcNameBox and dispBox. The awkward part is that the new "Box" names currently belong to the borders. A blind find-and-replace in one pass would collide. I'll first move every xxxBox to xxxBorder, then every xxxB to xxxBox. Either order works if it is done per field and carefully. A missed reference is not harmless. Row probably takes any UIElement, so passing a TextBox that already sits inside a Border would still compile and fail only at runtime when WPF reparents it. So I need to check every Row call and make sure it receives a Border.

The text boxes are used far beyond the build-up code. The foreach that wires TextChanged to SearchChanged lists all seventeen. The commit code reads them per kind: rkey and rname for "reg"; ifile, isec, ikey and ifld for "ini"; cid for "comp"; and dpar, dpath and ddep for the default directory case. It also reads propB for the AppSearch property, and it builds the six-field constrained test that decides whether a Signature row exists. The Signature writer reads the same six. Each of these has to move to the new Box names, and none of the logic around them changes. The Trim calls, the required flags on locator.Set, the fallback types of 2 or 1, and the 64-bit OR of 16 all stay as they are.

The local function UpdateEditorToggle reads the property text, the item's signature and the locator table for the current kind. Per its own comment, it shows which rows the search has in each table. "Toggle" describes none of that, so I'll call it UpdateTablesPreview. I'll update both call sites: the one after _srchEditorLoading is cleared, and the one at the end of the commit path after item.Update. Its body keeps reading the property TextBox, which becomes propBox.

I considered refactoring further, for example keeping the pairs in a small record or array, since the handler loop and the constrained check already treat them as a group. That would change structure, not just names, and make this harder to review as a pure rename. The surrounding files are getting the same kind of naming cleanup, such as clearer out-variable names and spelled-out helper names, so a plain rename fits.

There is no new behaviour to test, so verification should confirm nothing moved. The editor should open for each kind without a reparenting exception. Tooltips should still appear when hovering the property, value name, field, component ID, start-from, depth and file name inputs. Typing in any of the seventeen fields should still fire SearchChanged and update the tables preview. Clearing all six constraint fields should still remove the Signature row, and filling one should recreate it.